Several forms still have event handlers named after another form, apparently copied over. Examples are FrmIntervalloDate_FormClosing in the DURC request form and FrmLaunchCliente_* in the initial form. These misleading names make the code harder to read and search. Each handler should be named after the form or control it belongs to.

In this form, the constructor hooks FormClosing to a method called FrmIntervalloDate_FormClosing. The method cancels the close when DialogResult is Abort. The form's other handler is already FrmChiediDurc_Shown, so the closing handler is the one that doesn't fit. The same mismatch appears in the Excel-paste form and the delegation-parameters form. It also shows up in FrmIniziale, whose FormClosing, Load and Shown handlers are named FrmLaunchCliente_*, and whose picLogo click handler is radPictureBox1_Click. I want each handler renamed to FrmChiediDurc_FormClosing and its counterparts, with the behaviour left untouched.

This is a rename only. In this file, the subscription in the constructor has to change together with the method definition. For FrmIniziale, the wiring in the designer file has to change along with the code file, or the build breaks. Other hookups that might use the old names still need a search. A successful build is the real check. A quick test can confirm that closing with Abort is still cancelled.